Work done offline does not replay cleanly. If a worker saves an order with a device while the server is unreachable, the device assignment either aborts the save path or never gets queued. Starting time tracking offline creates a local entry with one id while the server later creates its own, so after the next sync the same time entry can show up twice. What is wanted: an order saved offline keeps its device choice and queues it behind the save, and an offline time entry ends up as exactly one entry once the server is back.

Right now SetAuftragGeraetAsync looks up the device name by awaiting ListGeraeteAsync before it stores anything. When the server is unreachable, that lookup can throw, and the local assignment and its queued operation are never reached. SpeichereAuftragAsync makes it worse. It awaits AnlegenAuftragAsync or AktualisiereAuftragAsync first, and those throw FieldSyncException after storing locally and queueing. That exception leaves the method before the device step runs at all. So an offline save with a device loses the device change completely.

To fix the lookup, I wrap the name resolution in a try/catch. A failure then just leaves geraetName null, the same as the existing "no API or unknown id" case, and the id is still stored and queued further down. In SpeichereAuftragAsync I catch the FieldSyncException from the save and keep it. I get the local copy back by matching the trimmed number in _auftraege. This probably mirrors how the create path stores it, and I should check that AnlegenAuftragAsync trims the same way. Then I run the device step on that copy. If the device step also throws FieldSyncException while the save has already failed, I swallow it, because it has been queued behind the save. At the end I rethrow the save's exception so callers still see that the save only got stored locally. I chose this over reworking the save methods to return a status, because callers and tests already expect FieldSyncException for "stored offline, queued".

The time duplicate comes from StartZeitAsync. On failure it builds a local Zeiteintrag with a fresh Guid, while the queued request has no Id, so the server invents its own. A later pull then brings in a second entry beside the local one. The clean fix is for the client to choose the id. I give FieldSyncStartZeitRequest an Id and generate it when the request is built. The offline local entry then uses request.Id, so the replayed request creates the server entry under that same id, and a pull replaces the local one in place. This needs the server's handler for StartZeit to honour the supplied Id rather than generate one. That still needs a look and possibly a change on the server side. It also needs a look for how an empty Guid is treated, so older queued requests keep working.

There are edge cases. If the save fails for a reason other than FieldSyncException, it still propagates as before, which is right. The lookup by number assumes numbers are unique locally. A device-step failure while the save succeeded is still thrown normally.

The test should take a service that has synced once, then go offline and create a customer, save an order with a device through SpeichereAuftragAsync, and start and stop time. It should assert the queue order CreateKunde, CreateAuftrag, SetAuftragGeraet, StartZeit, StopZeit. After coming back online and syncing, the queue should be empty, the order should carry the customer and the resolved device name, and exactly one time entry should exist for that worker.